The backup-multiple dialog opens with no knowledge of which accounts to back up, so it cannot list one row per account. It should show the main view's recent accounts. The wizard dialog opened from the backup button needs a proper view model too.

Right now BackupMultipleAccountButton_Click and BackupButton_Click just construct BackupMultipleWindow and WizardWindow and show them as dialogs over this.VisualRoot, without setting any DataContext. The multiple-account dialog has no path to the account list the main view already holds in MainViewModel.RecentAccounts. The project is moving away from views creating their own view models in their constructors: FilterWindow, MailboxWindow, BackupDirectory and OtherSettings are losing those assignments. So the caller should build and assign the view model when it opens the window.

I'll set backupMultipleWindow.DataContext to a new BackupMultipleViewModel whose Accounts is filled from (DataContext as MainViewModel)?.RecentAccounts. That property needs adding to the view model as IEnumerable of EvroFen.Services.Account. If the main DataContext is not a MainViewModel, Accounts is null, so the dialog's bindings must cope with that. The wizard just gets a new WizardViewModel. Whoever hosts the four controls that no longer set their own DataContext probably needs a look too. A test should check that the dialog's Accounts matches RecentAccounts.